The segment classes index the encoding-character array with a bare literal 1 wherever they split a field into repetitions or join repeated values back together. GOL, AFF, AUT and other segments all do this in both their parsers and their writers. Anyone reading the code has to remember that position 1 in '^', '~', '\', '&' is the repetition separator, and the comments keep explaining it. I want these sites to state their intent by name, so the code reads clearly and stays consistent across segments. Parsing and output must not change at all.

Today each segment's parser splits a repeating field's text with Split(encodingChars[1]) and adds one data-type instance per piece. In GOL these are goalEvaluationCommentList, goalTargetTypeList and goalTargetNameList at field indices 16, 19 and 20. On output, each writer loops over the list and appends encodingChars[1] before every item written while the builder is non-empty, using the pattern "if (pending.Length != 0) append separator", so an item after one that wrote empty text gets no separator. The constructors pass the default set '^', '~', '\\', '&' to SegmentParser, so index 1 is '~'. The code is correct, but the meaning of that 1 depends on remembering the array order. That is why the comments keep spelling out "encodingChars[1] ('~')".

The need is readability and consistency, not a behaviour fix. The same literal appears in GOL, AFF, AUT, the segment with resourceGroup, and the one with substanceStatus_ and testFluidIdentifierS_. Probably many more segments outside this set do the same. A named index, REPETITION_SEPERATOR, says what each site means. It also puts the positional knowledge in one place instead of scattering it across every repetition loop. I keep the existing spelling "SEPERATOR" so it matches the fieldSeperator naming already in these classes, instead of mixing spellings.

I could pull the separator into a local char at the top of each method, or add a helper that splits and joins repetitions. A local variable still repeats the magic 1 once per method. A helper would change the structure of dozens of generated-looking parsers and writers, and it risks small behaviour differences, for example in how empty items are handled in the join loop. Replacing the index expression in place keeps every loop exactly as it is and makes the edit mechanical. I also update the comments that mention encodingChars[1] so they don't contradict the code.

The constant has to be visible to every segment class that uses it. Probably that means defining it once on the common base class that provides SegmentParser, or somewhere shared in the namespace. I still need to check where it belongs and whether something similar already exists. Its value must be exactly 1, matching the order of the array passed to SegmentParser. If a caller supplies a custom encoding set, the constant is just a position, so the caller's own repetition character keeps being used. Every other segment still using encodingChars[1] has to be switched too, or the inconsistency remains. Sites using index 0, 2 or 3 could get names later, but they are not part of this task.

Tests should pin down that nothing changes. Parsing a GOL string whose field 17 holds "A~B" should produce two entries in goalEvaluationCommentList, and writing the segment back should give "A~B" again. The same goes for the target type and target name fields, AFF's date ranges, AUT's discipline lists, and the CWE repetition fields in the other segments. A second test with non-default encoding characters should confirm that the repetition character comes from the supplied array.